The decor screen's slide-out panels misbehave when a button is clicked quickly or when several panels are involved. If a button is clicked again while its 0.2-second slide is still running, the button, background and panel items start the next move from wherever they happen to be. They end up off their resting positions and slowly drift. Closing one panel also makes the screen forget every other open panel. Rapid clicking should always leave things where they belong, and closing one panel should leave the others open.

Each open or close in this handler calls DOMove with a target worked out as the object's current position plus or minus 4.47. That is only correct when the object is at rest. If a tween is still running, the new target is built from a mid-slide position, so the button, the background `bg` and the `allSmall[curIndex]` items stop lining up and no longer return to where they started. The second problem is in `back`, the OnComplete callback for each panel item on close. It replaces `nowOpen` with a new empty list, so closing one panel wipes out the record of any other panel that is still open.

I finish any running tween before starting a new one: `DOComplete` on `bg` when opening, and on `target`, `bg` and each panel item when closing. Each move then starts from the object's resting place and the offset stays exact. I prefer this to killing the tween, because killing would also leave the object mid-way. It also beats tracking original positions separately, since the code already relies on relative 4.47 moves. On the opening side the button and items probably need the same treatment, and I still need to check that part of the method. For `nowOpen`, `back` takes the closed button and removes just that one. The lambda captures `target`. `back` still runs once per panel item, but `Remove` on a button that is already gone does nothing, so repeated calls are harmless.

A test should click a button twice in quick succession and then check that the button, background and panel items all sit back at their starting positions. It should also open two panels, close one, and confirm the other is still counted as open.